The /unclaimall command is supposed to release every object attached to each of the target player's deeds while leaving the deeds in place. Right now it does not reliably do that. It should clear each deed's owned objects completely, so admins can strip a player's claims in one command.

The command loops over unclaimUser.GetAllProperty(). For each deed, it iterates deed.OwnedObjects and calls deed.RemoveOwnable on each handle. RemoveOwnable changes OwnedObjects while the enumerator is still walking that same collection. That probably either throws a collection-modified exception or skips entries, so objects stay attached. The fix is to enumerate a snapshot with ToList(), which needs a System.Linq import. I'm choosing a snapshot over something like looping until the collection is empty, because that could spin forever if RemoveOwnable ever declines to remove a handle. I'll also replace the old comment with one that explains why the copy is needed. The outer loop over GetAllProperty isn't modified by RemoveOwnable as far as I can tell, though that still needs a look.

A test should run /unclaimall on a player who owns objects and confirm the deed's object list ends up empty. The test expects output containing "deeds [];". It should also confirm that an unknown name still reports "'Nobody' not found!".